When a battle result screen component is configured a second time, a chest from an earlier result carries over. A later win with no chest then fails to show the "Slots full" notice, and the old chest may still be animated. Each configuration should reflect only its own result.

In Configure, chestEntity is set only when the context's Reward has at least one chest. Otherwise it keeps whatever value it had before. The existing comment already admits this: chestEntity is never reset. So if this instance is reused and an earlier Configure stored a chest, a later win with no chest leaves chestEntity non-null. slotsFullContainer then stays hidden, and probably any later code that animates chestEntity runs on the stale chest. The fix is to clear chestEntity to null in Configure, just after chestEntityAvailable is computed and before the availability check. That is simpler than adding an else branch, and it makes every call start clean. I'll update the comment to match.

Edge cases are a null Reward and an empty Chests list. Both should now leave chestEntity null. A test should configure once with a chest, then again with a win and no chest. It should assert that slotsFullContainer is active and that no chest is animated.